Appending a second course to one opened with its time program breaks once the program is long. A 1800 s program at 25 fps should start the added course's frames and info boxes 45000 frames later, but they come out wrong. Separately, loading a command list into the info-box list view leaves the view empty, though each box should get a row with its frame, hide time and text. Both break course editing: long rides cannot be joined, and info boxes cannot be reviewed.

When `SYLEVO_Data` appends another course, it computes the frame offset for the added frames as the program's total time times the frame rate. It stores that offset in a `short`. The comment even warns that the product must fit a short. 600 s at 25 fps gives 15000 and fits, but 1800 s gives 45000. That wraps to a negative value, so the added frame numbers and info-box frames end up far from where they belong. The offset needs an `int`. It is a plain product, so widening the type keeps every short course's result the same and only fixes the overflow. I'll also look at the constructor that takes a `PGMF_Data`. It writes the backing field `_ownPGMFData` directly and skips the `ownPGMFData` property. The add path checks `_ownPGMFData.myGeneralInformation[0].TimeDist`, and the property setter probably keeps that state in step. So I'll assign through the property, and only when a program is actually passed.

In `insertText2InfoBoxListView`, each `ListViewItem` gets its frame, hide and text subitems. Then the loop moves on to the next line without ever adding the item to `ib_LV`, which is why the view stays empty. Adding the item after its subitems are filled is enough.

For tests, I'll open a course with a program set to "Time" and 1800, and append the same course. Every original frame should come back followed by the same frames plus 45000. The info boxes should read 100, 600, 45100 and 45600, because the shift is 45000, beyond a short's range. A second test feeds the command list into an `IBox_ListView`. Each row, with its subitems joined, should read "1 100 12 Start climb" and then "2 600 3 Summit ahead".